The UnitTests metric totals do not agree across report formats. This action reports the counts (fixtures, cases, passed, failed, error, not run, inconclusive, ignored, skipped, invalid, shelved) as summation metrics and TotalTime as an average. Other parsers use other types for the same names, such as a plain value, a time total, a rate or a duration. The same metric, like TotalTime, can therefore be typed differently from one build to the next, depending on which report produced it. Each count should carry one integer-count type and TotalTime one time type, whatever format the results came from.

In this action the metric totals list is built from `testCounts`. Every count is cast to decimal and tagged `MetricType.Summation`. `TotalTime` is passed as it is and tagged `MetricType.Average`. `Shelved` is always a literal 0, and the comment below explains that the real shelved figure is handled separately afterwards. The metric category and names are already the same as in the other parsers. Only the type argument differs. The TRX helper uses `Value` and `TimeTotal`. Another parser tags `TotalTime` as `Rate` and leaves the counts on the default type. A third uses `Count` for its counts and `Duration` for `TotalTime`. Because the type differs by parser, the same named total can be treated differently, and that is what I need to fix.

I'm making this file use `MetricType.Integer` for every count and `MetricType.Time` for `TotalTime`, which matches what the TRX helper moves to. `TotalTime` moves to `Time` in the parser that used `Rate` and in both places in the one that used `Duration`. I could keep Summation and Average and move the others onto them. But those names describe how values get combined, not what the value is, and an average is the wrong fit for a total run time. An integer type for counts and a time type for duration describe the data, so any combining can follow from that.

The values themselves stay the same: the decimal casts remain, and `Shelved` stays at 0. The parser that passes counts without a type argument and the one that keeps `Count` for its counts are left alone in those spots. I still need to check what the default type is and how `Count` relates to `Integer`. If they differ, the counts are still not fully consistent and probably need the same change. I also need to check every consumer that switches on `MetricType`, such as charts, dashboards and the code that merges totals. Any that branch on `Summation`, `Average`, `Value`, `TimeTotal`, `Rate` or `Duration` must handle `Integer` and `Time`. Stored metrics from older builds may still carry the old types, and that needs a look too.

A test should run this action over a small known result set and check that every `UnitTests` total except `TotalTime` has type `Integer` and `TotalTime` has type `Time`. It should also check that the values are unchanged and that `Shelved` is still 0. A similar assertion for each parser would catch future drift between formats.